If the pause layout is opened with the invitation variant and closed again within the first second, the game still freezes when that second runs out. The player ends up frozen with no pause layout on screen. Closing the layout early should leave time running normally.

Right now Pause_if_invitation(true) opens the layout and sets Time.timeScale to 1. It then schedules a DOVirtual.DelayedCall that ignores the time scale and sets Time.timeScale to 0 after one second, with no condition. Pause_if_invitation(false) closes the layout the same way Pause does. It does nothing about the delayed call that is still pending. So if the layout is closed inside that second, the callback still fires and freezes a game that nobody has paused.

I could keep the tween that DelayedCall returns and kill it when the layout closes. The smaller fix is to have the callback check isPaused and only freeze when the layout is still open. This probably relies on the close path clearing isPaused, and that needs a check. One edge case is reopening within the second, which would still freeze at the original deadline. The test should call true, then false, run the host past one second, and assert that timeScale is still 1.